Tests that boot the game can inherit the current level number left behind by an earlier test that played a level, so later tests start from a different level than a fresh run would. Each test's setup should reset the level loader to a clean starting level, so results don't depend on test order.

The test setup already clears static state that leaks between tests. It nulls the OnWindowAdded handler on UIMainController, the journal's TabsCommandList and GameServer's _instance. For the level loader it resets the match-3 type to Default and the key to an empty string, because an earlier test may have played an event's or a training level. It never resets the current level number, though. A test that advanced or loaded a level leaves LevelLoadController pointing at that level, and the next boot probably picks it up.

The fix belongs next to the existing SetMatch3Type and SetKey calls. I'll call SetCurrentLevelNum(0) there, and widen the comment to mention the level as well as the mode. Whether 0 is really the loader's fresh default still needs a check against how it initialises. A useful test runs a level-playing test first, then checks that a later boot starts on the default level.